When a component is added with a blank tag (null, empty or a single space), the tag it receives can be the same generated tag that an explicitly tagged component already holds, which leaves two components sharing one tag. Blank-tagged components should always get a generated tag that no component holds yet, so that tags stay unique and lookup by tag stays unambiguous.

Today AddComponent treats a null, empty or single-space tag as a request for an auto tag. It calls getNextAutoTag once and adds the component without checking the result. Explicit tags do get a duplicate check that throws DuplicateDefinitionException, but auto tags skip it. So if a caller explicitly adds "COMP_001", the counter probably still hands out "COMP_001" to the next blank-tagged component, and GetComponentByTag can no longer tell the two apart. I fix this in the blank-tag branch. I keep calling getNextAutoTag until GetComponentByTag returns null for the result. That keeps the counter's existing sequence, and I don't have to track reserved tags separately. I also update the doc comment to say this.

The test adds an explicit "COMP_001" after "COMP_000" and "B2". A following blank-tagged beam should then get "COMP_002", and the beam list should read COMP_000, B2, COMP_001, COMP_002. The existing duplicate-throw assertions stay as they are after it.